When a sale export or booking fails, for example because of a wrong key or malformed order XML, the sale methods return an empty string. That is the same value a caller gets from a successful call that simply has no result, so callers cannot tell a failure from a normal empty outcome. Failures should come back as a non-empty message. A genuinely empty result should still return an empty string.

In sm2015 the catch block returns ret. That is the sale status message if one was already set, and otherwise an empty string. The event log gets details only when debug is true, so a caller running without debug sees nothing at all. There is a second cause of the ambiguity. The success path sorts Receipts and indexes Receipts[0], and when there are no barcode sales that throws. The catch then turns it into "", so an ordinary empty result goes through the error path. If I only make the catch return e.Message, this empty-but-valid case would start returning an exception message.

So I do two things. I guard the index so an empty Receipts list returns "" directly. In the catch, I return e.Message when ret is empty and keep ret when it is set. I also update the doc comment and the inline comment about the sort. The sibling methods in the other interface file need the same treatment: guard glist[0], fall back to ae.Message or ex.Message. Tests should assert that a wrong key, with debug on or off, and malformed input both return a non-empty string, and that stock counts stay unchanged.